The editor's delete paths each repeat the same steps for taking an item or animated entity out of a room, its triggers, the game data and the platform manager. These copies can drift apart and leave stale entries or a dangling selection. Removing an item or entity should behave the same wherever a delete is triggered.

Today the Delete key handler for items removes the selected item from room.Entities, calls RemoveItemAndAssociatedTriggers, strips it from _data.Entities and clears _selectedItem, all inline. Another delete path repeats these steps (behind a Locked check), and the animated-entity paths repeat unregistering from _movingPlatformManager, removing from the room and removing from _data.AnimatedEntities. Helpers RemoveItemAt and RemoveAnimatedEntityAt already hold this logic, but they take a position and do their own hit test. That makes them unusable when the caller already holds the selected instance. So I'm turning them into RemoveItem(room, item) and RemoveAnimatedEntity(room, target), which take the entity directly, and routing every delete site through them.

Keeping a position-based wrapper isn't worth it: the old hit test ignored locked entities and other RoomIds, and the callers other than the item Delete key handler already do their own lock checks. One subtle point is that RemoveItem clears _selectedItem only when it is the same instance. For the selected-item callers that is always true, so behavior stays the same. A test should delete the selected item and check it is gone from the room, from _data.Entities and from its triggers, with the selection cleared. Deleting a locked entity should keep it.